The relays/alarms output settings view model still has its own handler for opening a per-output web-request dialog. That dialog edits the URL, authentication, username, password, timeout and interval used when an output with notification enabled triggers. This handler should be removed. The notify on/off and normally-open checkboxes must keep working, so the page loads and saves cleanly without this path.

Right now `OnOutputNotifySettings` checks that `CurrentDIOOutput` is a `(VigilDIODevice, int)` pair. It copies that output's `OutputNotifyURL`, `OutputNotifyRequiresAuth`, `OutputNotifyUsername`, `OutputNotifyPassword`, `OutputNotifyTimeout` and `OutputNotifyInterval` into an `OutputNotifySettingsWindowViewModel`, then awaits `ShowDialog`. On OK it writes the six values back and calls `SetDirty`. It is an `async void` handler, so a view button probably binds to it by name. I am deleting the whole method. Hiding the button would leave dead code behind that still reaches into the device arrays. The neighbouring `OutputNotifyEnabled` and `OutputNormalOpen` properties stay exactly as they are, still going through `SetOutput`.

Other things need to change with it. Any view markup that binds a command or click to `OnOutputNotifySettings` has to go, or the page will hit a missing binding at runtime. `OutputNotifySettingsWindowViewModel` and its window may end up with no callers, and whether they should be removed still needs a look. The device's per-output notify arrays are probably still loaded and saved elsewhere, so I leave them alone. A headless UI test should open the output page and confirm it renders with no binding errors. It should also confirm that toggling `OutputNotifyEnabled` still updates the selected device output and marks the settings dirty.